The sales report test opens the edit screen for an order but never checks what that screen loads. The edit screen reads inventory from the program's cache, so the test should seed that cache the way the program does and verify the edited order's line quantity appears.

Right now the test creates a pen, records a sale, a return and an order of 2 units, opens FrmCommerceReport for SalesBill, triggers editToolStripMenuItem on gridControlCommerce, grabs the single FrmSalesAndBuy and simply closes it. Nothing asserts what the edit form shows. In the running program every inventory is cached at login or when one is added, and the edit screen reads from that cache. The test never fills the cache, so the edit form probably can't resolve the line's product, and any check on its contents would fail or mean nothing.

Rather than change the form to fall back to the database, I'll seed the cache the way the program does. I'll call Repository.LoadDefinationUnit, LoadInventoryUnit and LoadInventory, each with a fresh owned entity via f.Own, before the report opens. Then I'll assert that the Amount cell in gridControlSalesAndBuy equals 2, which is the order's quantity. Whether those loaders need this exact order, units before inventories, still needs a look.